The views have accumulated small readability problems. Some code uses bare frequency numbers such as 2 with a comment instead of a named frequency. Some strings get a redundant ToString before Trim. Some variables are declared as null and then assigned on the next line. This cleanup should make the code easier to read without changing behaviour.

In this view, a new habit gets FrequencyID = 2 with a "// Week" comment. The save path declares habitReminders as null and fills it from App.Database.HabitReminderList on the next line. The name update calls EntryName.Text.ToString().Trim(), and the ToString does nothing on a string. I'll set the frequency from the weekly member of SevenDaysConstants.FrequencyList cast to int. I'm assuming that member is 2, which is what the habit edit view's own comment says the stored IDs are, but I still need to check the enum to be sure. I'll merge the reminders declaration into one line and drop the extra ToString.

Choosing the named constant over a keep-the-comment approach matters because the edit view compares against 1 and 2 too, so both views should use the same names. The same sweep also covers the Trim calls and poorly named locals in the other views. The behaviour must stay the same. A test should check that a new habit still stores weekly frequency 2, and that an untrimmed name is saved trimmed.